Several failures in this form pass silently. If a file in a folder upload fails, nothing is logged, and the final message still claims every file was uploaded. FTP upload errors and failures to save a metadata key are swallowed, so the user never learns what went wrong. Uploading a single file whose folder path contains spaces fails, because the rename meant to tidy the file name also changes the folder part. Selecting a media tile should also not rely on that tile being a picture box. Users need honest counts and visible errors.

Today the folder upload loop wraps `utility.Upload(request)` in a bare `catch` that does nothing. The final `ShowMsg` always reports `totalElements` as completed. Yet `ii` starts at 1 and is incremented only after a successful upload, so it already counts the real uploads. I can report `ii - 1` of `totalElements` and log each failure with the file path and exception message. The folder-sync and upload code elsewhere is already moving to a failed count and `log.Error` for each failure, so this keeps the wording and behaviour consistent. I want a comment on why it is `ii - 1`, because the offset is easy to misread.

The single-file path builds the new name with `ArrayList[3].ToString().Replace(" ", "_")` on the whole path. For a file under a directory such as "My Videos", the target directory is "My_Videos", which usually does not exist, so `File.Move` throws. The fix is to rebuild the path from `Path.GetDirectoryName` plus the file name with its spaces replaced. This renames the file inside its own folder. An edge case: `GetDirectoryName` gives an empty string for a bare file name, which `Path.Combine` handles, but it gives null for a root path. A full file path should never be a root, but it is worth a glance. The existing `File.Exists` guard before the move stays as it is.

The FTP upload catch and the metadata-key save catch are both empty. I'll log the exception and also pass it to `ShowMsg`, so the user sees the reason in the status bar. The FTP catch already calls `AppendPanel(false)`, and that stays. One open question: these paths may run off the UI thread. In S3Explorer, `ShowMsg` is being made invoke-aware, and this form's `ShowMsg` still needs a look to confirm it is safe to call from the catch.

In the tile-selection handlers, `filename` and the `File.Exists` check read the tag through a cast to `System.Windows.Forms.PictureBox`. Only `Tag` is used, and `Tag` lives on the base control type. Reading `item.Tag` directly drops the cast, which probably throws when the tile is some other control. Tests should cover: a folder upload with one unreadable file reporting "Completed N-1 of N" with a logged error; a file under a spaced folder being renamed in place; an FTP failure and a failed metadata-key save each producing a status message; and clicking a non-picture tile not throwing.